Code across the project refers to directions and rotations by several conflicting enum member names, such as Up/Down, N/S/SW and UpLeft. The road sprite selection still uses Direction.Up/Down and Rotation.NONE/CLOCKWISE/ANTI_CLOCKWISE/CLOCKWISE2. It should work with the unified Direction (Top, Right, Bottom, Left) and Rotation (Rotation0/90/180/270) naming so the project compiles and stays consistent.

The road sprite helper rotates the road's connected sides, then maps the first rotated side to a link rotation. Up maps to NONE, Right to ANTI_CLOCKWISE, Down to CLOCKWISE2, and anything else to CLOCKWISE. It then picks a sprite from dictionaries keyed by that rotation, such as DeadEnd and Straight. The straight check tests for Up with Down, or Right with Left. Other code is moving to Direction.Top/Bottom and Rotation.Rotation0/90/180/270. The border sprite set already indexes DotImages with Rotation.Rotation0 and Rotation90. So the old member names here probably no longer exist, and this file needs the same rename.

I keep the mapping one-to-one. Up becomes Top, Down becomes Bottom, NONE becomes Rotation0, ANTI_CLOCKWISE becomes Rotation270, CLOCKWISE2 becomes Rotation180, and the fallback CLOCKWISE becomes Rotation90. The sprite choice must not change. I still need to check that the DeadEnd and Straight sprite-name dictionaries are keyed with the new Rotation members, and that RotateDirections returns the new Direction values. A test should pin the sprite name chosen for each single rotated side, and the straight detection for Top with Bottom and for Right with Left.